The scenes built for the tests of the start have no trigger zones, no door, no trap and no checkpoint with a line of dialogue. The tests for these pieces therefore put them together by hand in Level 3-1, and that checks our hand-made objects, not a level. Level 7-2 should hold them itself. A door behind the players' start shuts once they walk on. A trap ahead takes 10 from a player at full life. The first checkpoint speaks a line, and its wave comes after the line ends. Players need enough life to take the trap's hit.

Today the Pieces hook has cases for several levels but none for "Level 7-2". So the tests for trigger zones and for checkpoint dialogue load Level 3-1 and attach their own boxes, TriggerCollider, TriggerDamageCollider and a fresh CameraCheckpoint. I want those tests to load 7-2 and find the pieces with FindObjectsOfType. I'll add a case that calls three builders. Door puts a hidden Door at x −3, behind the start, and a zone at 1 that should show it. Trap lays a TriggerDamageCollider at 2 across the level through Across. Words makes a hidden CinematicDialog with a Text child and key "LOADING", and sets it as the cinematic of CameraCheckpoint0 under the Checkpoints root. This reuses the existing checkpoint and its wave instead of making a new one, so the test can also check that the wave arrives after the line and that the checkpoint is done once the wave is beaten.

The trap takes 10 from a player at full life, so the player's life has to be above 10 for the hit to show as a clean drop of 10. I set life to 20 on every player prefab from the GameManager in _Game before the switch. That applies to all levels, which seems acceptable, but the other tests that read life still need a look. I'm not setting duration on the dialog. The test then probably runs on the component's default length, so the wait for the dialog to finish is longer than the old 120 frames.

The tests should pin down several things. Exactly one TriggerCollider exists. Walking right lowers current_life by exactly 10. The zone is gone afterwards and Door is found active. For the checkpoint, exactly one CameraCheckpoint exists, the text matches the "LOADING" entry, and the player waits during the line and is freed after it. Then one enemy appears, and the checkpoint is destroyed once that enemy is beaten.